Right now the only way to get the LCDPR cash-book entries for a set of companies and a period is to build the whole LCDPR report. That also loads the companies and rural properties, computes running balances and monthly summaries, and normalises everything. Other code needs just the plain list of entries for the same filter, in date order and without running balances. It should not pay for, or be affected by, the rest of the report. The full LCDPR report must come out exactly as it does today.

Today the LCDPR reader method does everything in one body. It reads the filter's company ids, defaulting to an empty list, and the period bounds, taking the start date and an exclusive end one day past the final date. It joins LancamentoIRPFEntity with MovimentacaoFinanceiraEntity and projects rows into LCDPRDTO.Item, putting the amount in ValorEntrada when the movement's Natureza is "ENTRADA" and in ValorSaida otherwise. Still in the same body, it wraps the list in an LCDPRDTO with Empresas and ImoveisRurais, calls CalculaSaldos, builds ResumosDosMeses by grouping on year and month with a cumulative saldo, and finally calls Normaliza.

The need is for the entries on their own. The query and projection are tied to the report assembly, so any caller that wants only the items has to run the company and property lookups too. It also gets items that CalculaSaldos and Normaliza have already touched. Adding a flag to the existing method to skip those steps would muddle its return type and its purpose. Building the full DTO and reading Itens is wasteful and does not give the raw entries. So I'll split the query and projection into their own public method that takes the same FiltroDoLCDPRDTO and returns the List<LCDPRDTO.Item>. The report method will call it and then carry on exactly as before.

The new method has to derive idsEmpresas, inicio and fimExclusivo itself, because the query depends on them. The report method still needs its own copies for empresas(idsEmpresas) and imoveis(idsEmpresas, inicio, fimExclusivo). That means a small duplication of the period arithmetic, which I accept so that each method stands alone. The order of the returned items is whatever the query already produces, probably by date, and I'll keep it as is. The doc comment will say the entries come in date order without the running balance, and I should confirm the query really guarantees that.

Behaviour of the report must not shift. The same list instance goes into the DTO, CalculaSaldos still runs before the monthly grouping, and Normaliza still runs last. So the summaries and saldo chain see the same data in the same sequence. A caller of the new method gets a fresh list that neither CalculaSaldos nor Normaliza has processed. That is the intended difference, but callers should know it.

Alongside this, the other readers are tidied to share helpers for describing the period and the company names, replacing the repeated date-format and "TODAS" expressions. That is a separate cleanup and doesn't affect this method. Tests should pin down three things. The full LCDPR output, meaning items, balances, monthly summaries with their cumulative Saldo, companies and properties, must be identical before and after. The new method must return the same entries in the same order, with entrada and saida split by Natureza and no running balance filled in. An empty company list and a single-day period must both work.